During its fortification phase, the computer player sometimes leaves one of its own fields with a negative troop count. This happens when it pools troops between two neighbouring fields to face a strong enemy neighbour. The decision of how to split the pooled troops is compared against the wrong quantity, so the split can push a field below zero. That is an impossible board state that corrupts later turns. Fortification should only redistribute troops in a way the enemy neighbour's actual strength justifies. It should never drive a field below zero, and it should keep the pair's total unchanged.

In the AI's fortification code, two fields the computer owns can pool their troops into stanjePremikaSkupno. The code then decides how to split that pool by comparing it to indexNajboljsegaSosedaLokacija. That variable is a position in mapa.polja, not a troop count. The split logic appears twice, near the top of the class and again further down, and both copies make the same comparison. The first check is whether half the pool is at least that value, in which case both fields get half. Otherwise, if the pool exceeds it, the else-if branch sets one field to the total minus the best neighbour's troops and the other field to the rest. When the neighbour's index is below the total but above half of it, and its troop count is above the total, the code enters that branch with a total below the neighbour's strength, and a field goes negative.

The fix is to compare against trenutnoStanje.mapa.polja[indexNajboljsegaSosedaLokacija].steviloVojakov in both conditions of both copies. That is what the comments and the subtraction inside the branch already assume. I am not reshaping the branches or clamping the result to zero afterwards. Clamping would hide the wrong comparison and could still move troops for no reason. Once the comparison uses real strength, a pool weaker than the neighbour fails both conditions, and the split is not made. I still need to check what the code after the else-if does, if anything, in that case.

The test builds a four-field map. The computer's fields 1 and 2 hold 2 troops each, and their shared enemy neighbour 3 holds 5. The pooled 4 is above the neighbour's index of 3 but below its 5 troops, which is exactly the case that used to go negative. The test checks that no field is negative, that fields 1 and 2 still hold 4 between them, and that fields 0 and 3 keep 1 and 5.